The service method that opens the dimension mapping dialog stores the dialog in a one-letter local, `d`, inside the dispatcher callback. Every property set, the initialise call and the result read go through it, which makes the block harder to scan and review. Give it a descriptive name, with no change in behaviour.

Inside the Dispatcher.Invoke callback, the code resolves a DimensionMappingDialog from _container and keeps it in `d`. It sets Owner to the main window, sets WindowTitle, and sets IsACustomDimension and DimensionsInfo on DimensionMappingViewModel. It then calls Initialise with the message, shows the dialog modally, and copies DimensionsInfo into returnValue only when ShowDialog returns true. The logic is fine. The only problem is that a one-letter name is hard to follow across that many member accesses, so I'm renaming it to `dialog` throughout the lambda.

This is purely a rename. The order of assignments stays exactly as it is, because the existing comment requires IsACustomDimension to be set before Initialise. The DispatcherPriority.Send argument and the `is true` check on the nullable result are also untouched. I need to confirm that `dialog` does not shadow or clash with any other identifier in the enclosing method. There is nothing new for a test to pin down. Any existing tests of this service should still pass unchanged, and the build succeeding is the main check.